When a day skip carries no target time (0), the clock after unlocking should keep the time it already had. Today this is not reliably checked, and the time may revert to an earlier skip's value such as 7:15. Back-to-back zero-time skips should behave the same.

The current rule test sets a Sunday skip to 715, clicks LockScreen and sees 7:15. It then sets a Monday skip of 0 and again expects 7:15. That cannot tell "leave the clock alone" apart from "reapply the last skip time", because both give 7:15. I suspect the skip handling probably keeps the previous target time around, so a zero skip could reapply it. I still need to read the chat and clock code to confirm.

To make the test tell the two apart, I move the clock to 9:00 with clock.SetTime after the Sunday skip. I then expect 9:00 to survive a Monday zero skip and a following Tuesday zero skip. Since 9:00 differs from 7:15, a stale target time would now fail the test. I add a trailing "wait" after the earlier LockScreen clicks so the skip has settled before I read the time and before the next skip starts. I also keep the check that the log has no "error:" entries.